The system environment settings for the global row have two gaps. A Creo selection display setting is never saved with the other values. An invalid FlexNet server timeout can also be saved. Both should be fixed so the setting persists and bad timeouts are rejected before they are written.

When the view model copies its fields into TblSystemEnv, it assigns TimeoutFlexserver, PaaDisableSupport, DisplayLangSel and the other flags. It never writes _displayCreoSel, so the user's choice for the Creo selection display is dropped on save. I'll add that one assignment next to DisplayLangSel. Whether the DisplayCreoSel column and the backing field are wired up elsewhere still needs a check.

Validate currently checks only the project count, which must be numeric and from 0 to 100, with a try/catch that marks the row invalid. The timeout goes through without any check. The view model already has a per-property indexer that returns an error string. Rather than duplicate the parsing in Validate, I'll treat any non-null result from this["TimeoutFlexNetServer"] as invalid. That keeps the rule in one place, which I'll confirm covers non-numeric and negative input. Group rows still report valid because of the existing early path. Tests should pin down that a negative or non-numeric timeout blocks the save and that DisplayCreoSel round-trips.